Two problems today. The shared QR order list, fetched from a cached object, can be changed by several requests at once, which can corrupt it or throw. Separately, a product name that yields no pinyin initials crashes the pinyin generation. Both should keep working without errors.

The order path casts `logobj` to `List<QrData>` and then mutates it in place. It calls `RemoveAll` to drop entries older than 10 minutes, `Find`s the entry for `WxID`, and adds to or increments product quantities. That list is probably shared across concurrent requests through a cache, and `List<T>` is not thread-safe. Simultaneous scans can therefore interleave and corrupt it. I wrap the whole read-modify sequence in `lock (dataList)`, so the purge, lookup and increment stay atomic per list instance. Locking on the list itself works because every caller gets the same cached object. The lock must cover everything from `RemoveAll` through the `Qty` update. Locking only individual calls would still race.

In the pinyin branch, `GetFirstPinyin2` can return an empty list, for example for a name with no convertible characters. `pinList[0]` then throws. When the list is empty I keep `get` at its existing value, and the join loop already starts at index 1, so it needs no change. Tests should cover concurrent order additions producing correct quantities, and a product name that yields no pinyin.